The generated Varwin scene scripts are full of redundant (object) casts, which makes the conditions hard to read and review. The condition that checks whether the zone target is object 2 should read plainly. It must behave exactly as it does now.

The handler logs, then acts only when two things are true. The sender must be one of object 367's children: GetItemIndexOf is one-based and returns 0 when the item is absent, so the check is NotEquals against 0. The zoneTarget must also equal Collection.Get(2). In that case it deactivates the sender's children. The second clause casts zoneTarget to object and wraps the Equals result in another object cast before NotEmpty. Both casts are noise. They are probably harmless because NotEmpty and Equals already take object, though I want to confirm VCompare's overloads so that removing them does not pick a different overload or change dynamic binding.

I keep the (object) cast on Collection.Get(2), which matches the cleanup in the sibling handlers that test the same zone target, so the pattern stays uniform. The membership clause and the Deactivate call stay as they are. A test should cover four cases. A child of 367 entering with target 2 deactivates its children. A non-child with target 2 does nothing, and so does a child with any other target. A sender with no children should still not throw.